The CMS service classes are hard to read. Retrieve hands back a vaguely named local such as "result" where the name could say what record it holds. Delete stores a lookup result in a variable that is never used, and it compares a boolean to true. I want these cleaned up without changing behaviour, so the services read more clearly.

In this service, Retrieve parses the key outside the try block, then looks up the matching ContributionDB through RetrieveAll().FirstOrDefault and returns it in a local named "result". That is confusing here, because the class also uses a "result" field in Delete for its boolean outcome. Renaming the local to "contribution" says what it holds and avoids the clash. In Delete, the value from Retrieve(key) goes into "obj" and is never read. The call itself still matters, though: its int.Parse throws on a bad key before the delete query runs, and it also reads the whole table. So I keep the call and drop the assignment rather than removing it. The "== true" on DAL.ExecuteQuery adds nothing to a bool condition.

The sibling services, among them ContributionsGeneralDB, ChurchVisitsToVDB and TalentsGiftsDB, repeat the same pattern, so I apply the same cleanup there for consistency. None of this changes behaviour. A bad key should still throw, a missing ID should still give null, and a false from ExecuteQuery should still give false with nothing logged. Any existing tests for those cases should pass unchanged.